When a goal is added, the paths and goal listeners are told the wrong layer, so paths chase or report the wrong goal. Also, after a "would this wall things off" check, the temporary obstacles stay in the grid and path costs stay wrong. Both need fixing.

When a goal object is created, NavGrid walks the path ring from paths_.next_ and calls addGoal, then calls onGoalAdded on each entry in goalListeners_. Both calls pass a local `layer` instead of the new object's obj.layer_. That local probably does not hold the layer the goal was actually placed on. So a path pointed at an earlier layer, or a listener keyed by layer, ends up out of step. I'll pass obj.layer_ in both places. The straight-path addGoal also needs to look up getGoalCell with its layer. Its move also needs to stop once goalLayer_ passes the last goal instead of asking for a cell that doesn't exist.

The wall check puts its probe obstacles into TempObstacles and calls updatePaths. It then decides `walled` and clears the list. Clearing only drops the references, so the obstacles stay in their cells and later costs are computed around phantom walls. I'll call free() on each obstacle before the Clear. I still need to check whether free() refreshes the costs by itself, or whether updatePaths has to run again afterwards.

Tests should check three things. A listener on a fresh grid hears "added 0". Cell G values stay the same across a wall check. A path reaches the goal and stops cleanly.